The offline module no longer builds against the current shared common and logging libraries. Several enum members and parameter names it relies on have been renamed or replaced there: the offline connection type, the warning kinds for failed deletes and for conflicts, the warning log level, and the automatic conflict-solving modes. The module needs to compile again with unchanged behaviour. Failed deletes and unmaps must still warn the user and roll back. Conflicts must still be logged and shown to the user. Each automatic mode must keep its solve direction, pushing to the server or pulling from it.

Right now this file registers itself with `ConnectionFactory` under `ConnectionType.Offline`. When unmapping or deleting a directory or element fails, it warns the user with `WarningEnum.CouldNotDeleteDirectory`. For conflicts it builds warnings with `WarningEnum.ConflictOccured` and a named `dowid:` argument, and logs them at `LogLevel.Warn`. It then checks `AutoConflictSolving` against `ConflictSolvingMode.AutoUpload` and `AutoDownload`. The shared types it depends on have moved on, so these references probably no longer resolve, and the sibling synchronization, event and helper files in the module are broken the same way (`LogLevel.Warn`, `LogLevel.ERROR`, `LogLevel.Button`, `NotEnoughSpace`, and so on).

The fix is to retarget each reference to the current names without changing control flow.

The connection type becomes `ConnectionType.OFFLINE`. The log level becomes `LogLevel.Warning`. The conflict warning kind becomes `WarningEnum.ConflictsOccurred`, and the parameter is now spelled `dowId`. I pass `null` explicitly for the argument that sits between the message and `dowId`, as the sibling files now do with their extra trailing `null`s. I still need to check the exact `Warning` constructor signature to be sure that position is the path.

For the conflict modes, the mapping has to keep the direction. The old `AutoUpload` pushed to the server, so it becomes `ConflictSolvingMode.Client`. The old `AutoDownload` pulled from the server, so it becomes `Server`. The inner check that switches `solveAction` to `PullFromServer` must test `Server`, not `Client`; swapping them would silently overwrite local edits.

For the three delete and unmap failures, there is no exact counterpart to `CouldNotDeleteDirectory` to map to. I could add a member back to the shared enum, but that means changing the shared library just to suit this module. Instead I use `WarningEnum.ElementInUse`. These failures are most likely caused by something holding the file or folder, so it is the closest fit. It also reads correctly for the element delete path, which previously reported a directory even when the element was a file.

Everything else in those catch blocks stays as it is. That includes the `Log.Write` error call with its message text and path, `transaction.Rollback()`, and `return false`. The conflict message string "Conflict occured: " stays too, along with the `Identifier` assignment and the `Log.WarnUser` call, so anything keyed on those is unaffected. Any remaining uses of the old names elsewhere in the module still need to be found and fixed.

Beyond a clean build, tests should pin down three things:
- With `Client`, every conflict gets `PushToServer`; with `Server`, every conflict gets `PullFromServer`; any other mode forwards the conflicts instead.
- A forced failure while deleting or unmapping a directory raises an `ElementInUse` warning carrying the path and rolls back the transaction.
- `Init` registers the offline implementation under `OFFLINE`.